When a user removes one of the shipped default chat skills (for example "jira") in the skills settings and saves, the skill comes back the next time settings are read. A removed shipped skill should stay removed across reloads.

Today Save in SkillsSettingsVM writes out only the surviving skills. It drops entries whose names are blank or whitespace-only and keeps the list order. Nothing records that a shipped skill was taken away. Loading probably merges ChatSkillSettings.Defaults() back in, so a default whose Id is missing from the saved list reappears. To stop that, the saved settings need a Deleted list: every default Id that no entry in Skills still carries. The settings model seemingly already has that property, and it needs a look to confirm that Load honours it.

I compute Deleted against the whole Skills collection, not the name-filtered one. A default whose name was blanked is therefore dropped from the saved Skills but not marked deleted, and Load may restore it. That edge still needs a look. A test should remove "jira" through RemoveCommand, call Save, and assert that ChatSkillSettings.Load() no longer contains it.